This is a readability cleanup for the EF change-tracking helpers in Jalbebex.Common.EF, with no change in behaviour. In the property-comparison branch, a flag named "areEquals" actually holds the opposite of equality, so readers misread the logic. UpdateModifiedDates keeps a counter that is never used. The materialization handler stores a temporary variable it doesn't need. The XML docs have a typo and an unclear "(для maturedbcontext)" remark. All of this adds noise without purpose.

In the branch that compares a stored value with the current one, the code computes the negation of EntityValueEquals(storedValue, currentValue). It assigns that to propertyEntry.IsModified and calls UpdateOriginalValue when it is true. The local is called areEquals, but it is true exactly when the values differ, so the name says the opposite of what it holds. Renaming it to isModified makes the name match the property it feeds. I'll also drop the redundant parentheses around the arguments. The logic stays the same: same call, same negation, same condition guarding UpdateOriginalValue.

UpdateModifiedDates declares count and increments it once per modified or added entry, but nothing reads it. It serves no purpose and can go. In ObjectContextOnObjectMaterialized, the local realEntry only holds entry.OriginalValues before it is passed to BuildOriginalValues, so I can pass the expression directly. The call still only happens when the entry is not Detached.

On comments, I'll fix "snapshoot" to "snapshot". I'll also drop the parenthetical mention of maturedbcontext from the materialization handler summary, since it is unclear and the summary reads fine without it. No other file needs to change. Nothing here should alter runtime behaviour, so existing tests around change tracking should keep passing. A useful check is that a property whose stored and current values are equal ends with IsModified false and its original value untouched. When they differ, IsModified should be true and the original value updated.